When a prompt is opened without a "no" action, pressing the back button still runs the "no" action left over from an earlier prompt and closes the panel. Back should do nothing on such prompts, so the user cannot trigger a stale action by accident.

Today the listeners on noButton are replaced only when a noEvent is passed. A null noEvent hides the button but keeps whatever listeners the last prompt attached. OnBackButtonPressed calls noButton.onClick.Invoke() whenever the panel is active, so back fires that earlier prompt's no action, plus ClosePanel, on a prompt that never offered a "no". I could check in OnBackButtonPressed whether the no button is visible. But clearing noButton's listeners on every call is simpler and means no stale handler is left to fire. With nothing attached, Invoke does nothing and the panel stays open.

yesButton keeps its current behaviour. Back only invokes the no button, so its leftover listeners probably do no harm while it is hidden. The comment on the setup and the one in OnBackButtonPressed, which talks about closing only if no listeners were attached, both need rewording.

A test should open a prompt with a noEvent and then one without. Pressing back on the second should run nothing and leave the panel open. Pressing back on a prompt that has a noEvent should run that action once and close the panel.